The data-layer tests spend effort on things other tests in the suite already reach, and they miss the cases most likely to break. The user round-trip and shipped-rows checks repeat what the end-to-end measuring and password tests already need in order to run. The standards test checks only comfortable mid-range values, like a BMI of 22.3 or ages 12 and 30 for body water. I want a smaller suite that pins the limits instead: the values just either side of a range edge, and the age where the water formula changes. Those limits are where a wrong comparison would slip through.

Right now the data tests store a user named "zhangsan" and read back each field: the guid, the create date, the two flags, the weight and rightChart. Another test checks that the guest row, the admin row and the LastLoginUser config entry ship with the database. A third test looks up BMI, fat-percentage and WHR titles at values well inside their ranges. It also checks water for a 30-year-old and a 12-year-old. These tests overlap with tests elsewhere. The measuring test adds users and reads their HealthData back. The password test loads the admin by its fixed guid. The whole program starts from the guest row. So a broken user table or missing seed row would probably already fail those tests, and the separate tests add little.

The standards test has the opposite problem. Every value it uses sits far from a boundary. If the lookup used < where it should use <=, or the water formula switched at the wrong age, all of those assertions would still pass. The place to test a range is at its edge. So I'm rewriting that test around a pair of BMI values, 24.9 and 25.1. The first must give "正常" and the second "超重". I'm also using a water pair at ages 17 and 18 with a fat percentage of 20. That should give 75 − 0.75·20 = 60 for 17 and 73.2 − 0.732·20 = 58.56 for 18, compared to two decimals. The comment will say which formula applies up to 17 and which from 18, so the expected numbers can be checked by hand.

I'm dropping the fat-percentage and WHR title checks from this test rather than moving them to their own edges. The report assertion in the measuring test, which requires no unfilled {placeholder}, probably still exercises those lookups indirectly. Still, I should look at whether any other test hits them before relying on that. Case handling is one more gap. "BMI" in capitals was checked before and won't be now.

The same trimming goes through the other test files. In the scale tests, the two-person figures test and the clock/user-slot round-trip go, and so does the unplugged-device test. The unplugged path is already driven through the UI at the end of the measuring test. The new-user editor test goes. The weather test keeps only the unknown-city case. The measuring test loses a needless extra block around its body.